On the import mapping page, when the target is a new table, Move Down and Move Up on a target column can leave sources attached to the wrong columns. After a user reorders the new table's columns, each CSV source column should stay mapped to the same named column it was mapped to before. Only that column's position changes. The columns in between shift along with their mappings. If mappings drift, data is written to the wrong columns of the new table, and users cannot trust reordering.

The scenario involves a CSV import whose target is a new SqlTable, "Items" in "Shop". Calling InitImportColumns(null) builds the target's columns from the source, one per source column, and maps source i to target i. The mapping page then calls MoveTargetColumn(from, to) on the result of GetColumnMappings(). That call should reorder the table's Columns collection and keep every mapping's TargetColumnIndex and TargetColumn consistent with the new order. The risk is the columns that shift between from and to. If only the moved column's mapping is updated, or indices are renumbered without following the column objects, a source ends up pointing at a neighbour's column or index. I still need to confirm exactly how MoveTargetColumn handles those in-between columns.

There are two ways to update the mappings. One is to recompute each mapping's index arithmetically from the from and to positions. The other is to look up each mapping's TargetColumn object in the reordered Columns list and take its new position. The second is more robust, because it covers both directions and any distance with the same logic. Edge cases are moves toward index 0, moves from the last position, and a move across more than one column, since all the intermediate columns must shift.

The test should pin both directions. I'll use three source columns, Name, Amount and Code, so a swap is visible. First I move index 0 to 1 and expect the column order Amount, Name, Code, with mappings 0>1:Name, 1>0:Amount and 2>2:Code. Then I move index 2 to 0 and expect Code, Amount, Name, with 0>2:Name, 1>1:Amount and 2>0:Code. The second move makes both Amount and Name shift, because Code crosses more than one column. I'll assert on both the index and the column name, so a mismatch between the two shows up. The connection string points at an unreachable address with a 2-second timeout. That is probably enough to exercise the mapping without a real server, but I should check that InitImportColumns doesn't need a successful connect.